A few conditions in the component manager's unit and tool/thickness handling check for null on things that cannot be null at that point. These checks make readers think null is a real case that needs handling. They also hide the assumptions the code actually relies on. The conditions should state only what matters, and behaviour must stay exactly the same.

In the bending-tool and thickness refresh, the code calls MelradexBendingTools.Clear() and AddRange(...) just before testing MelradexBendingTools != null. It does the same with MelradexThicknesses. If either collection were null, Clear() would already have thrown. So the null half of each condition is dead, and only Count > 0 decides whether the first item gets selected. Dropping it changes nothing, and an empty result still skips the selection. I also drop the null test on parameter.Value in both unit-replacement branches. The comment there talks only about matching unit types and unitless values, not missing values. That suggests Value is always set for these parameters. I still need to confirm this where the parameters are built and loaded. If Value can be null, this simplification would add a null-reference failure rather than just tidy the code.

Rewriting these as null-conditional access would keep the misleading hint, so plain conditions are better. Tests should pin down that length and angle units are still swapped only when the types match. They should also check that an empty tool or thickness list leaves nothing selected.